Piece's accessors have opaque two-letter names (gd, ku, gc, kv). That makes the Launcher, the renderer and the tests hard to read and easy to misuse. Give them descriptive names that say what each returns or sets, with no change in behaviour.

Right now Piece exposes its symbol, cell and owner through methods whose names say nothing. Launcher calls gc to place each starting piece. In Move it calls ku().GetIndex() to find the piece at the source index and to reject an occupied target. Then it calls gc again to move the piece. Anyone reading Move has to open Piece to learn that ku reads the cell and gc writes it.

I'm renaming the methods in Piece itself to GetSymbol, GetCell, SetCell and GetOwner. I'm keeping them as methods rather than turning them into properties, so every call site is a plain rename and the method shape stays the same. The bodies don't change, so the BoardException paths and placement stay exactly as they are. Every caller has to move in the same step: Launcher's setup and Move, BoardRenderer's DrawPiece, square drawing and colour choice, and the BoardTests helper and asserts. Any other callers still need a search. The existing tests should still pass: a successful move lands at 43, and rejected moves leave the pieces at 32 and 67.